When the acoustic controller gets a reply from the instrument that it cannot handle, the exception it raises is classified differently depending on which part of the code handled it. One part reports a parameter or value-range problem. Others report corrupted data, a format error, a protocol error, an incorrect command or an unexpected value. Callers and operators cannot reliably tell "the instrument sent back something we couldn't interpret" apart from real caller mistakes. All of these reply-handling failures should carry one consistent classification meaning the instrument's reply was malformed, so handling, logging and diagnostics can rely on it.

In this file, nineteen methods share the same catch pattern. They build an error string `sErr` and throw a `SonoLabAcousticException` that wraps the original exception. The object initialiser sets `AcousticCommError = CommError.CommError_Parameter` and `AcousticControllerException = AcousticExceptionType.ParameterValueRange`. Those catch blocks most likely cover reply-handling failures, since the matching catch blocks in sibling files log "Error parsing reply from board". If so, tagging them as a parameter/value-range problem misleads anyone who acts on those fields. It says the caller passed something out of range, when really the instrument's answer couldn't be interpreted.

The sibling files have the same problem, each in its own way. One uses `ReplyDataCorrupted` with `IncorrectCommand`. Another uses `FormatError` with `ReturnedUnexpectedValue`. A third uses `ProtocolError` with `InvalidResponse`. None of these pairs is wrong by itself, but together they mean the same failure shows up under four different labels depending on the module. I'm settling every one of these catch sites on `CommError.InvalidReply` paired with `AcousticExceptionType.InstrumentReplyFormatError`. That pair names the actual condition, and it lets a caller test one value instead of a growing set. Other files in the project get the same treatment, and I need to make sure both enum members exist where the enums are declared.

The repetition suggests pulling the throw into a shared factory or helper so the classification lives in one place. I'm choosing not to do that now. Each catch block keeps its own message string and logging, and changing only the two initialiser values keeps the edit easy to review across many files without touching control flow. The message, the inner exception and the `throw` itself stay as they are. A helper can follow later once the classification has settled. I'm also not inventing finer distinctions between, say, a truncated reply and a non-numeric one. The call sites don't make that distinction today, so a single code is honest about what we know.

The main risk is in consumers, not producers. Any code that catches `SonoLabAcousticException` and branches on `CommError_Parameter`, `ParameterValueRange`, `ReplyDataCorrupted`, `FormatError`, `ProtocolError` or `InvalidResponse` will stop matching for these failures. That includes UI error mapping, retry policies and error-to-string tables. I still need to search for those references and decide whether each branch should now key on `InvalidReply`. Genuine parameter validation elsewhere should keep `CommError_Parameter`, because I'm only retagging catch blocks around reply handling. If a retry policy treated protocol errors as transient, that behaviour changes and must be carried over on purpose.

One of the sibling files imports `System.Net.Sockets`, and that import becomes unused once its catch blocks no longer need anything socket-related. I'll drop it while I'm there, after confirming nothing else in that file references the namespace. Nothing else in this file should need to change.

For tests, I want each affected parsing path driven with a malformed reply. That means an empty string, non-numeric text where a number is expected, and a reply with the wrong field count. Each test should assert that the thrown exception has `AcousticCommError == CommError.InvalidReply` and `AcousticControllerException == AcousticExceptionType.InstrumentReplyFormatError`. It should also check that `InnerException` is still the original parse exception and the message is unchanged. A parameterised test over every method in these classes would stop a future edit from quietly bringing back a divergent code.